The station-to-turnover-box mapping has no test coverage for finding a box's current in-station record, deleting a box's rows by box code, and listing rows by PLC station. A regression test is wanted so a delete by one box code cannot quietly remove other boxes' rows at the same station.

The existing tests in this class follow a pattern. They build rows with Unique-generated keys, save them with Added set to true, and then check what the loaders return, as in the test that compares consecutive IDs and CreateDate. Nothing yet covers DvStationAndTunBoxEx's lookup and delete paths: LoadCurrentInstationInfo with a box code and 0, DelByTunBoxCode, and DvStationAndTunBoxEx_LoadByPlcID. The risky one is the delete. If its filter is wrong or missing, it could wipe every row at a PLC station, not just the named box's rows.

I plan one test. It saves two mapping rows on the same unique PLC station under the same list, each with a different box, plus a BaTunBoxMarketEx row for the box that gets deleted. LoadCurrentInstationInfo probably joins against the market table, and that is why the market row is there. The test asserts the lookup returns the right box. It then deletes by that box code and asserts that loading by PLC station yields exactly the kept box. Using unique keys keeps the test isolated from leftover data.